The login/registration page works, but its code is hard to read. The screen switcher takes a bare number where 0, 1 and 2 mean sign-in, registration and personal info. Callers pass those numbers with nothing to say which screen they mean. The registration request variable has a name that does not describe it. There are also a few conversions that do nothing. I want named screen modes and clearer names throughout, so the next person can follow the flow without decoding magic numbers. What users see and what gets sent to the service must not change.

Right now `LoginRegisterChange` takes an `int LoginCode` and switches on the literals 0, 1 and 2. Each case sets `LoginNavBarLabel.Text` and toggles `RegisterMainStack`, `RegisterPersonalInfoGeneralStack` and `LoginMainStack`. Any other value only clears `LoginInfoLabel` and leaves visibility alone. The cases carry trailing comments ("//Login", "//Register", "//PersonalInfo") because the numbers say nothing on their own. The call sites elsewhere on the page have no such comments. They pass `LoginRegisterChange(1)` from the lower button tap, `(0)` from the already-registered tap, and `(2)` after login or after the register prompt. Reading them means going back to the switch each time.

I plan to change the parameter to an enum with members for login, register and personal information, and to switch on those members. I prefer this to adding named int constants. With an enum the compiler rejects stray integers at call sites and ties each case to a meaning. With constants, `LoginRegisterChange(7)` would still compile. The default behaviour stays as it is: an unlisted value, which can only arrive now through an explicit cast, still just clears the label. Changing the signature breaks every caller, so all of them move to the named members at the same time: the two tap handlers, the branch after login when `SimdiTamamla` is set, the register-button prompt, and the return to login after a successful `FinalizeRegistration`. In that same spot, `result.Code == 1` probably reads better against a named success code on `ServiceManager`. I still need to check that its value really is 1 before I rely on it. The doc comment above the method still describes the modes as 0, 1 and 2, and it needs a look to see whether it still matches.

The other changes are naming and noise. In the new-registration branch the `UyelerServiceModel` is held in a variable called `biasRequest`. That name does not describe it, and `FinalizeRegistration` already names its parameter `usm`, so I will use `usm` there too. `FinalRegisterMainInfoCheck` collects every validation message in a variable called `PasswordCheck`, even though the first check is on the email. `ErrorMessage` says what it actually holds.

Two conversions do nothing. `Convert.ToInt64(47931)` for `SMMUyruk`, in both the update and the new-registration paths, can be a plain literal. Since the current code compiles, the property must already accept a long, probably `long` or `long?`, and an int literal widens to it implicitly. I still want to confirm the property's declared type. `Text.Remove(0, 1).ToString()` in the mobile and business number handlers already gets a string back from `Remove`, so the `ToString()` can go. The rule itself stays exactly as it is: only a single leading "0" is removed before `cd.CheckCellNumber`. So "05321234567" becomes "5321234567", while a number starting "005…" keeps one zero.

Nothing here should change behaviour. The same fields go into the request, including the fixed nationality value 47931. The title index keeps its bounds check against `UnvanPicker.Items.Count` and its `>= 0` guard. The meslek tipi, uzmanlık and yandal indices keep their `>= 0` guards.

A test should call the switcher with each of the three modes and check the nav label text and the three stacks' visibility. It should also confirm that a value outside the enum only clears `LoginInfoLabel`. For the registration path it should check that the built model still carries 47931 for `SMMUyruk` and the selected lookup IDs. It should also check that a phone entry starting with "0" has exactly one zero stripped.